The tree control's cleanup paths stop the preview queue with an abort mode that the threading library's abort-method enum does not define, so the code does not build. On dispose or abort, the queue should stop at once, killing running work, so nothing touches a released control.

Both the control's Dispose and its Abort method call queuemanager.Abort(AbortMethods.Immediate, true) before setQueueBefore.Cancel(). In Abort, each root's AbortLoading runs first. The AbortMethods enum only has Aggresive = 0 and Soft = 1, with no Immediate. So these calls cannot compile. I also have to fix the other callers that use Immediate or Immediately the same way.

The intent stated in the Dispose comment is that the queue stops before the base control releases its handles. That calls for Aggresive, which aborts the running threads. Soft only sets the state's Abort flag and trusts the running method to notice, so work could still run against a disposed tree. The third mode being added to the enum lets running items finish, which has the same problem. Every mode drops the waiting items, so the real choice is only about running work. I keep the second true argument unchanged, and I leave the order with setQueueBefore.Cancel() as it is. A test should check that after Dispose or Abort, no queued preview starts and a running one stops rather than completing.